The feed-cost helpers in MonsterUtils keep the geometric growth factor, read from `monster.monster.config.cost_add`, in a local called `uG`. That name is cryptic and makes the cost and feed-count formulas hard to follow next to their geometric-series comments. The local should get a descriptive name so the math is readable, and the results of both calculations must not change.

Two methods in MonsterUtils read `monster.monster.config.cost_add` into a local named `uG`. The first computes total feed cost as p1 times (C^t − 1) divided by (C − 1), using `_pow` and `BigNumber`. The second works out how many feeds the player's money covers. It passes the factor to `_getMoneyDivGrowLeft`, builds a divider from (factor − 1.0) / M / multi, and when `lastMoneyDivG.unit` is not above 100 it takes a log ratio against `Math.Log` of the factor. `uG` tells a reader nothing, and the comments name the ratio C. I'll rename it to `growth`, which fits the comment's "公比" (common ratio) and the config field's meaning. I'm not renaming it to `cost_add`, because that would repeat the config field name and say less about the role in the formula.

This is a pure rename, so every use in each method has to change: the `_pow` call, the divider construction, the `_getMoneyDivGrowLeft` argument and the `Math.Log` denominator. Missing one would fail to compile rather than change behaviour, which keeps the edit low-risk. `UserUtils` has a similar unclear local, `nextLevel2`, and it's worth tidying in the same spirit. Existing tests on feed cost and feed count should pass unchanged. If none exist, a quick check that a known config gives the same cost and feed count as before would confirm the rename is behaviour-neutral.